The subscription plan-change validation sequence no longer builds against the updated plan contract, the account repository and the navigation message. The plan now carries a collection of notifications instead of a single one. The repository's subscription lookup has a new name, a new caching call and needs the sequence context. The navigation message now takes a target and a source. The sequence should build again and behave as it does today: a notification blocks the change and shows a dialog, and otherwise a freshly loaded subscription leads on to the confirm screen.

Today the sequence checks whether `plan.Notification` is non-null. If it is, it builds an invalid result whose OK action navigates through the notification's URN or falls back to the account view. If it is not, it calls `UpdateAndGetSubscriptionByServerEnvironmentAsync(CachingOptions.ForgetAndReload)` and continues only when `IsSuccess` is true and `Data` is non-null. Both navigations build `NavigationRequestMessage` with `toView`, `fromView` and `isClearTrip: false`. All three of those APIs have changed underneath this file, so the sequence has to follow them.

For the notification, I branch on `plan.Notifications.Any()` and take `First()`. That keeps the rule that any notification wins and skips the subscription lookup. When there are several, only the first reaches the dialog. That matches what the single property gave before, but it is a choice I should keep in mind. If `Notifications` itself can be null, `Any()` throws and the general catch only logs it. I still need to check whether the contract guarantees a non-null collection. I also update the doc comment on `Input` to name the Notifications check.

For the lookup, I call `GetSubscription(CachingOptions.Refresh(), Context)`. `Refresh()` looks like the closest match to forgetting and reloading, but I should confirm it really bypasses the cache, because the comment promises a non-cached copy. The new result type is probably what drives the condition change to `subscriptionResult?.Data != null`. I need to check that a failed call really leaves `Data` null, because otherwise a failure could pass as valid. The null-conditional also covers a null result. In either case nothing is set, and the method still falls through to `LastResult`.

For navigation, the new constructor has no clear-trip argument. Before, it was passed as false, so I should look at the constructor and confirm that its default does not clear the trip. Other sequences and view models are moving to the same target/source form.

Tests should pin down four behaviours. With one or more notifications, the output is invalid, the status is Success, and the repository is never called. With an empty collection, `GetSubscription` is called with a refresh option and the context. When the data is null, the sequence returns `LastResult` without setting Output. Each continue action sends a navigation message whose target is Account or ConfirmSubscriptionPlanChange and whose source is the sequence name.